The port code that func_801BF944 returns for a block is off by 0x10. 0x801D4DF0 yields 0x10 instead of 0x00, and 0x801D4EE0 yields 0x20 instead of 0x10. Because of this, func_801BF97C, which reads the port from bits 0xF0, maps a code back to the wrong block. The encoding is wanted to round-trip, with a test to guard it.

Right now func_801BF944 seeds A2 with 16 before walking the block table from 0x801D4DF0. So the first block gets code 0x10 and the second gets 0x20, as the doc comment says. Its inverse, func_801BF97C, takes the port from bits 0xF0, and that probably means the first block should be port 0. The starting value is the offset. The fix is to seed A2 with 0, as an or $a2, $zero, $zero, and keep the loop and the 255 fallback as they are. I'm changing the encoder, not the decoder, because the 0xF0 reading in func_801BF97C is what the rest of the code probably relies on. The doc comment needs updating to give 0x00 and 0x10.

The test should pin the round trip for both known blocks, 0x801D4DF0 and 0x801D4EE0. It calls func_801BF944 with A0 set to the block and a sane SP, feeds V0 back in as A0 to func_801BF97C, and asserts that V0 equals the original block. Unknown addresses still return 255, and this test doesn't check that.